Rectangle selection of this multi-segment chart drawing is unreliable. A selection rectangle only picks it up when it crosses the first segment, so a drag box over any of the later segments misses the object. Any segment the rectangle crosses should select it.

Right now IntersectsWith builds a LineGeometry from point1 to point2 only. It widens that line with a pen of HitLineWidth and tests whether the widened area overlaps the rectangle. The object is drawn through point1 to point6, but the segments point2–point3 through point5–point6 are never considered, so rectangle hits on them are lost.

I'll keep the widen-and-intersect approach and just change the geometry being widened. I'll use a PathGeometry with one open PathFigure that starts at point1 and runs a stroked PolyLineSegment through point2 to point6. That covers all five segments in one geometry. The figure must stay unclosed, otherwise a closing edge from point6 back to point1 would create false hits. I could instead combine five separate LineGeometry objects, but that would be clumsier for the same result. A test should check that a rectangle touching only the last segment now returns true, and that one near the point6–point1 gap but clear of every segment returns false.